The hand-written protobuf serializer no longer builds against the current message model. It imports McProtobufMessage as a namespace and refers to enum members of PassLevelType, ClassiscResult and QuestStatus by names that the model no longer has. The same mismatch appears in the quest and activity views and in another serializer. The serializer needs to compile against the model as it is now. Every enum value must still map to the same integer on the wire, so data exchanged with the server, whether already stored or still to be sent, keeps decoding to the right state.

Right now this serializer starts with a plain using directive for Com.Dorvilio.Model.McProtobufMessage, as if that were a namespace. The enum types are nested inside McProtobufMessage, and the model code already treats it as a type, so the directive has to become a using static. Inside the read and write methods every reference is fully qualified with global::, so the directive matters less here than in the view code. I still want it to match the other files so the project builds as a whole.

The real breakage is in the enum members. The read path for DtoPass maps the integers 0, 1 and 2 to PassLevelType members with PASS_LEVEL_TYPE_ prefixes. It maps 0 and 1 to ClassiscResult members with CLASSISC_RESULT_ prefixes. The quest status write and read switch over four QUEST_STATUS_ members. None of those names exist on the current enums. PassLevelType now has Classisc, Dare and Fight. ClassiscResult has Succeed and Fail. QuestStatus has NotFinish, Finish, GotAward and Invalid. The quest view code doesn't use those yet, and neither does the other serializer. The old names don't even agree with each other across files: the other serializer used QuestStarted, QuestComplete and so on. So nothing in the current code tells me which names are right except the model.

The key constraint is the wire format. For each member I swap in the new name at exactly the slot where the old one stood, and the integer stays as it is. The serializer already fixes those integers: 0, 1, 2 for pass level; 0, 1 for the classic result; 1 through 4 for quest status. I am not going to cast the enums to int, or rely on the enums' own underlying values, to shrink the switches. I can't be sure the new enum declarations use the same ordinals, and the explicit switches are exactly what keep the wire stable. Restoring the old names as aliases in the model is also a poor choice, because the rest of the code base has moved to the new names.

There are edge cases to watch. Quest status numbering starts at 1, not 0, so zero or any value above 4 falls into the default branch and throws through ThrowEnumException. That behaviour stays as it is. The pairing is positional, not by meaning. The old QUEST_STATUS_INVALID sat at 1, and the new Invalid sits at 4. I have to resist matching on the word "invalid", or states would silently swap on the wire. The same care applies to PassLevelType: Dare replaces the member at 1 and Fight the one at 2.

Other code has to move too. The second serializer's quest status switch needs the same positional renaming on its write and read paths. The task view's CalRedPoint and award handlers, and ViewActivity's sorting and activity checks, need their using directives and enum references updated. ViewActivity also refers to ActivityQuestEnumNum, which becomes ActivityType. Any other file that still imports McProtobufMessage as a namespace probably needs a look as well.

A test should round-trip each enum value through the write and read paths and check both the integer on the wire and the member that comes back. Specifically, NotFinish, Finish, GotAward and Invalid must encode to 1, 2, 3 and 4. For PassLevelType and ClassiscResult, each read-side integer must decode to the member that now occupies its old slot. Out-of-range inputs, such as status 0 or 5, should still throw.